The payment-type property in the core class for the MELSAVEL loyalty plugin keeps its lookup result in a local named `paymentTypesSpasibo`. That name belongs to an unrelated bonus program and misleads readers about what the list holds. It should get a neutral name that matches this plugin, with no change in behaviour. The work is part of a broader cleanup of misleading names across the plugin.

The getter asks `PluginContext.Operations.GetActivePaymentTypes(CoreData.PaymentSystemKey)` for the active types, keeps only the enabled ones, and falls back to an empty list. It then handles three cases. With no matches it adds an error built from `Resources.PaymentTypeNotFoundByKey` and returns null. With more than one it reports `Resources.PaymentTypesTooMany` and returns null. Otherwise it takes the single element and goes on to the `IsHidden` check. All of this works. The problem is only the local's name, `paymentTypesSpasibo`, which points to a different loyalty system. It is probably left over from code copied from elsewhere, and it suggests this plugin is tied to that program.

I'll rename it to `paymentTypes` and leave everything else alone: the null-propagation, the empty-list fallback, the `Count == 0` and `Count > 1` branches, the error messages, and `First()`. The variable is local, so no other code depends on its name. There is no new behaviour to pin down, so the three cases (none found, too many, exactly one) should behave as they do now. The same cleanup renames other leftovers in the plugin: the settings button resource, the API-settings flag, the misspelled error resource key, and the bonus-info locals.